The worker has several robustness problems. Deleting a library image trusts the name it is given: a name that reduces to nothing, "." or ".." makes the recursive delete target the library folder itself or its parent. Broadcasting a response to all clients and walking the cached server connections can collide with other threads changing those collections. Deleting a server that no longer exists fails with an unhelpful null error instead of a clear message. These should fail cleanly, with "Server '<name>' not found" for the missing server, so repeated or odd requests never delete the wrong data or crash a worker thread.

DeleteLibraryImage takes Path.GetFileName of Command.ServerName, joins it to GlobalSettings.LibPath and calls Directory.Delete recursively. GetFileName strips directory parts, but it happily returns "", "." or ".." when the input ends in a separator or is just dots. Joined to LibPath, those point at the library root or the folder above it, and the recursive delete would wipe far more than one image. I'll compute the name first, reject those three values with an exception naming the bad input, and only then delete. The worker already turns exceptions into client errors, probably, so throwing is the natural way to report it.

The two collection walks are the other concern. PushAllClientsResponse enumerates Clients.Keys while the web side may be adding or dropping clients; enumeration of a changing collection throws. I'll hold ClientResponses for the whole loop, which I expect is the lock the client bookkeeping already uses; PushClientResponse probably takes the same lock inside, and Monitor is reentrant, so nesting is harmless. Whether Clients really is always changed under that lock still needs a look. For ServerConnections, the duplicate-IP check enumerates it, and the connect and failure paths write and remove entries from other threads. I'll guard the enumeration, the store of a new connection and the removal of a broken one with lock(Servers), keeping each critical section small so connecting to a host, which can block, happens outside the lock. Throwing from inside the lock while scanning for duplicate IPs is fine; the lock is released on unwind.

For server deletion, Servers[ServerName] evidently yields null for an unknown name, and the code then stops background threads and carries on until it dereferences null. The check belongs right after the lookup and before StopBackgroundThreads, so a bogus request does not disturb running threads. The message should read "Server '" + name + "' not found".

Tests should pin down the user-visible parts: deleting the same server twice ends with the "Server 'denied.example' not found" error rather than a generic failure, and a library delete with "..", "." or an empty trailing name leaves the library and its parent intact and reports the invalid name. The locking is hard to test deterministically; I'd rely on the existing server and client flows still passing rather than a racy stress test.